Unqualified `Polyline` in type positions across the column and beam tools, the column/wall cut logic, element classes and the opening class is no longer reliable. It is probably ambiguous now, or could bind to a type other than our geometry polyline. Every place that means the geometry polyline should say so unambiguously, so the project builds cleanly and a reader never has to guess which polyline is meant. Column creation, wall cutting, snap boxes and opening frames must behave exactly as they do today.

In the column tool, bare `Polyline` is the type of several things. It is the parameter type of `GetXedPolyline`, `CreateColumn`, `CreateColumnFromPerimeterPolyline`, `GetTouchingWalls`, `GetExtraZ` and `ColumnPerimeterPolylineCutWallsExtraChanges`. It is also the type of the public perimeter-data field, which is itself named `Polyline`. The same pattern appears in `BeamPoint`, in the wall-cut helper (`AddCutLines`, `GetCutWallChanges`, `GetWallShortenPart`, `Shorten`), in an element's `Bottom`, `Top`, `TopBeforeRoof` and `GetSnapBoxes`, and in the frame and face methods of `Opening`. All of these mean the geometry polyline, which is already constructed as `New Geometry.Polyline()` in places.

The cause is probably the imports in scope. A second type called `Polyline` is probably visible, so the bare name is ambiguous or could silently resolve to the wrong type. Several classes also declare a member named `Polyline`, and VB names are case-insensitive, so a parameter `polyline` or a field `Polyline` sits right next to the type name. That makes resolution fragile. I still need to confirm exactly which import triggers the clash.

I will write `Geometry.Polyline` wherever a polyline type appears. An import alias in each file would be the obvious alternative, but the code already spells out `Geometry.Point` and `Geometry.Line` in the beam tool, so qualifying keeps one style. An alias would also hide which type is meant from a reader, and it would need repeating per file. I will change only type positions and shared-member access that go through the type name, such as `Polyline.GetRectangle` and `Polyline.ClosedFlagArgument`. In `Opening` this includes the `New Polyline(...)` constructions and the unqualified `Polyline` in the `GetLowerFrame` comment. The field and property names stay `Polyline`, so callers that read `.Polyline` are unaffected.

One spot needs care. In `GetXedPolyline` of the column tool, the parameter is named `polyline`. Inside that method, `Polyline.ClosedFlagArgument.Closed` therefore probably binds to the parameter instance, not the type. I leave that line as it is in this pass, but it still needs a look. The `Opening.Polyline` property body and the remaining elided code also need checking for bare references. Any other file using the unqualified name will need the same treatment, and a full build will show where.

Runtime behaviour should not change at all. The test is mainly a clean build with no ambiguity errors. Beyond that, a regression check should pin down that creating a column from a perimeter still gives the same extra Z. Worked through the documented example of floor 3.00, slab 0.00 and thickness 0.20, that is 3.20. The check should also confirm that overlapped walls are still shortened or cut in two as before, and that snap boxes and opening frames keep their coordinates.